Error ids across the codebase are bare integers: 500, 511, 514, 430, 440, 0 and others. They appear in the HTTP client's exception-to-feedback mapping, in the TCP application's replies for unknown routes and handler failures, in the validation result, and in the check for a successful JSON response. Nobody can tell what 513 or 410 means without hunting for it, and a typo would silently send clients the wrong id. Every place should use one shared set of named error ids. The numbers clients receive must not change, and neither must any mapping.

Right now, when the HTTP layer gets an HttpInvokeException, it starts from feedback = 500 and then refines it. It looks at the WebExceptionStatus on a nested WebException. Connection-type failures become 511, a protocol violation becomes 514, timeout or receive failure becomes 513, cache and pending states become 510, and cancel or send failure becomes 512. A ProtocolError defers to the HTTP status of the response. ErrorIdFromHttpStatusCode then folds status codes into 420, 411, 410, 430, 512, 400 and 500. It has a range fallback: 300 up to but not including 500 gives 400, 500 up to but not including 600 gives 500, and anything else keeps the initial 500. None of these numbers is explained anywhere in the code.

The real need is a single vocabulary for error ids. I'll use the FeedbackErrors constants (ServiceError, ConnectionFailed, ResponseInvalid, ResponseRecieveError, TransportionFailed, RequestSendError, AuthenticationRequired, NotEnoughCredit, AuthorizationRequired, FeatureNotFound, RequestError, ParameterInvalid, None) and replace each literal with its name. I'll also rename the local from feedback to errorId, because the variable holds an id, not a Feedback. The same swap happens in the TCP application, which uses 430 for an unknown route and 500 for a handler exception. It also happens in the validation result, where 440, 400 and 0 drive both ErrorId and Success, and in the JSON response handler, which compares ErrorId to 0. Some member names read oddly, such as ResponseRecieveError and TransportionFailed. Why they are spelled that way is unclear to me, but I'll reference them exactly as they are declared rather than rename them here.

I could have introduced an enum instead of int constants. But Feedback, ErrorId and ErrorIdFromHttpStatusCode all traffic in int, and the serializer projects ErrorId directly. Constants keep the wire format and every signature untouched. I'm not changing any mapping decisions in this pass. Each constant has to carry exactly the number it replaces, or clients see different ids. That equivalence needs to be checked against the declarations before anything else.

Evaluation order must stay intact. The WebException branch sets a value first. A non-null httpException.StatusCode then overrides it, and a FormatException inner exception overrides everything with ResponseInvalid. The result is still built with default(T) and the exception message. ErrorIdFromHttpStatusCode keeps ServiceError both as its initial value and as the default for codes outside the two ranges. ProtocolError without an HttpWebResponse keeps whatever value was set before. The overload that takes an HttpWebResponse probably delegates to the status-code version, but it still needs a look to make sure no literal survives there.

Other literals remain. ServiceException still defaults to -100, and I'm not deciding here whether that belongs in the shared set. While I'm in ServiceException, I'll drop the redundant (Exception) cast on null in the two-argument constructor. I'll also need to grep the rest of the solution for numeric error ids that bypass the constants, since other files take part in this cleanup.

A test should pin the mapping table itself. For each WebExceptionStatus listed and each HttpStatusCode case, assert the resulting ErrorId equals the expected number. It should also cover the range fallback at its edges: 300, 499, 500, 599 and a code outside both ranges. It should check that a StatusCode overrides the WebException result, and that a FormatException wins over both. For the validation result, Success should be true only when the id is None, with ParameterInvalid when field errors exist and RequestError for a lone error.